Creating an arc length dimension without a dimension line position gives no usable placement, while radius and diameter dimensions already fall back to a sensible default. Arc length should behave the same way: default to the arc's midpoint so the command still yields a well-placed dimension.

Right now the arc length path in this command checks the evaluation, builds a curve with CurveOfSegment.TryCreate, and calls DimensionCreationHelper.CreateArcLengthDimensionGeometry, but it never handles a null DimensionLinePosition. The radius and diameter paths reportedly fall back to the arc midpoint, so arc length is the odd one out. When the position is null I set DimensionLinePosition to sketchCurve.TrimmedCurve.MidPoint. I also clear DimensionTextPosition, because a text position supplied without a line position was chosen relative to nothing, and combining it with a defaulted line could misplace the text.

I put the fallback after the early-return validation and before the geometry is built, so later code sees a position that is set. Whether the radius and diameter code clears the text position the same way still needs a look to keep the three consistent. A test should run arc length with no line position and check that the line lands at the trimmed curve's midpoint and the text position is null. It should also check that a line position the caller supplies stays as given.